Running this report with the "from" or "to" date cell left empty crashes before any data is processed. An empty date should simply leave that end of the range open, as the bucketizing step already supports, so users can run open-ended reports.

Right now the code assigns from.Value and to.Value straight onto dataManager.StartTime and EndTime. Both are nullable, so an empty date cell makes .Value throw InvalidOperationException. That happens before BucketizeFile is reached, even though BucketizeFile takes from and to as nullable and accepts null bounds. The existing comment already names this mismatch. The fix is to set each bound only when it has a value and leave the data manager's default for the missing side. I also reword the comment so it describes open bounds rather than the crash.

I prefer this over substituting DateTime.MinValue or MaxValue. Sentinel dates could confuse the data provider or caching, while leaving the property untouched keeps whatever default the data manager already uses. I still need to check that those defaults really mean "unbounded" and are not stale values from an earlier run. A test should run with only from empty, only to empty, and both empty, and confirm there is no exception and BucketizeFile receives the nulls. It should also confirm that when both dates are given, both are still set as before.